The QPSkin extraction code names its local byte buffer `fileConetnt`, which is a misspelling. It matches a cluster of similar typos across the library's QPSF and storage-file code. The goal is correctly spelled identifiers so the code reads cleanly and is easier to search. Behaviour must stay exactly the same.

In the QPSkin extraction path, the whole input file is read into a local array called `fileConetnt`. An int at offset 12 is taken from it as `structStgOffset`. That many trailing bytes are copied into `stgContent` and written to a temp file. The array is then nulled before `sfh.Extract` runs. The only problem is the misspelled name, which hurts readability and makes grep for "fileContent" miss it. I'm renaming it to `fileContent` at every use: the read, the `BitConverter.ToInt32` call, both `Array.Copy` arguments including `.Length`, and the null assignment. Any use I miss would simply fail to compile.

The variable is local, so nothing outside this method depends on it. The same cleanup covers `CalculateFielSize`, `qpsdIndex`, `ExtractStroage` and `LoadNameTableStoreage` in sibling files. For `CalculateFielSize`, which is public, other callers across the project still need checking. The enum member `StgElementType.Stroage` belongs to FSLib and stays as it is. Since behaviour doesn't change, any existing extraction tests only need to build and pass.